In the result screen's bonus progress handling, the correcting ratios for experience, fight tokens and victory tokens (per-match and total) are each written as the same long inline ternary. There are five near-identical copies of it, and each repeats the guard against a zero sum. The copies are hard to read and easy to get slightly wrong when one of them is edited. I want this ratio logic expressed once, with the zero-total rule stated in one place. Behaviour must stay exactly the same: the same delta values, and 0 when both the shown value and the bonus are 0.

When a bonus starts, OnStartBonusProgressCounter sets expCorrectingDelta, fightTokensCorrectingDelta, victoryTokensCorrectingDelta, victoryTokensCorrectingDeltaTotal and fightTokensCorrectingDeltaTotal. Each one holds the share of the post-bonus value that was already on screen: current divided by (current + bonus), with 0 when that sum is 0. This is computed before the current values are incremented, which the comment above the block explains. The per-match fight and victory deltas are only computed for their matching bonus type. Otherwise they are set to 1f elsewhere in the method, and that part does not change.

The problem is duplication. Every line repeats the addition twice, casts both sides to float, and re-spells the zero check. That invites mismatches, for example pairing the fight tokens total with the victory amount, and it hides what the lines have in common. I will add one small private static helper that takes the shown int and the added int and returns the ratio, or 0 when their sum is 0. All five assignments will then call it. A static helper with two ints fits because the calculation touches no instance state. I considered a lambda or a generic helper, but they add nothing here. I will also keep the explanatory comment at the call site and give the helper a short summary, so the zero rule is documented where it is defined.

Semantics must match exactly. The old code cast the numerator and the sum to float separately. Casting the numerator alone still promotes the int sum to float, so the result is identical. The helper evaluates shown + added as int, just as the original did, so overflow behaviour does not change. A negative bonus that makes the sum 0 while shown is non-zero still yields 0, as before. Evaluation order also matters: each call must run before the related current*Value += line, and I will leave those increments where they are.

No other code needs to change. A useful test would drive OnStartBonusProgressCounter with, for example, a starting experience of 0 and a zero bonus, and check that the delta is 0. It should also check that 10 shown plus 30 added gives 0.25, and that a non-match bonus still leaves the per-match fight delta at 1.